Some local variables in the WCF service have unclear names. The AddInfo built in GetEmployeeInfo is called `add`, and the upload FileStream is called `fsAvter`. Readers have to stop and work out what each holds. Renaming them to say what they hold would make the code easier to maintain, with no change in behaviour.

In GetEmployeeInfo, the address object is `add`. That reads like the verb, especially since `dic.Add` sits a few lines below it. In the upload method, the stream opened on `targetPath` with FileMode.Create is called `fsAvter`. It is unclear what that name means, and it tells the reader nothing about the stream's role as the write target that `fmn.FileStream` copies into. I'll rename them to `address` and `targetStream`. Those names match what each one is, and `targetStream` pairs naturally with `targetPath`.

This is a pure rename inside method scope. Nothing is public, so no callers or contracts change, and the service interface and data contracts stay as they are. I only need to check that `address` doesn't clash with another local or parameter in GetEmployeeInfo. For consistency, the host program's `ServiceHost s` gets the same treatment and becomes `host`. No new test is needed. The existing behaviour should hold: the employee still carries City "SH", and an upload still overwrites the target file.